The Buegel object's swing does not behave as intended. Its `Update` checks and moves the rotation against degree limits (82.50011 and 200), but the values it actually compares and writes are not angles. The closing swing back never fires, and the opening swing writes nonsense into the rotation. The bar should rotate about its x axis in degrees and stop at those limits.

Right now every check in `Update` reads `transform.rotation.x`. That is a quaternion component, which stays between -1 and 1. So in the `fenster == 0` branch, `!(rotation.x <= 82.50011f)` can never be true, and the bar never turns back. In the `fenster == 1` branch, `rotation.x >= 200f` is never true either. The code adds `4 * Time.maximumDeltaTime` straight to a quaternion component and assigns the result back. The next block then sets that component to 200. Either way the result is an unnormalized, meaningless rotation.

The limits are clearly meant as degrees, so I'm switching the reads and writes to `transform.eulerAngles`. I copy it into a `Vector3` and assign the whole vector back, because the property returns a copy. I considered building a quaternion with `Quaternion.Euler`, but that adds noise without gaining anything. The sibling `abe` script already uses the eulerAngles form, and it is getting its own y/x mix-up corrected to x alongside this, so both scripts end up consistent.

One thing still needs a look: how the engine reports `eulerAngles.x` near the top of its range. Depending on how the angles get decomposed, a stored x of 200 may come back as a different triple. That would affect the `>= 200f` checks.

Tests on the scene harness should pin the following, with `Time.maximumDeltaTime` set. With `fenster` at 1 and x below 200 by more than `4 * Time.maximumDeltaTime`, one `Update` leaves `eulerAngles.x` at 200, since the final block assigns it whenever x is still below 200. With `fenster` at 0 and x above 82.50011, x drops by exactly `4 * Time.maximumDeltaTime`.